When the generator places no bricks, the plan has no layers, and opening the drawing window for it fails. The window should open and simply draw nothing on the canvas or in any of the side views. The drawing code also creates a new brush for every brick and never frees it, and the dialogs are never disposed either, so both leak GDI resources.

In KresleniForm, the canvas paint handler casts lbPatra.SelectedItem to Patro and loops over its bricks. With an empty plan nothing is selected, so patroVybrane is null and the loop probably throws. pbPohledy_Paint has a similar problem: the top view indexes plan.Patra[plan.Patra.Count - 1], which fails when Count is 0. I'll return early in both handlers: on a null selection for the canvas, and on an empty Patra for the views. That covers every view in one place, so I don't need to guard each branch. Each fill currently builds a new Pen only to borrow its Brush, and neither is ever disposed. I'll replace that with a SolidBrush inside a using block. The main form's ShowDialog calls also need using blocks so each drawing form gets disposed.

The test should build a plan where no brick fits, such as a 2×2 tower that asks for a 1×3 brick, and assert that Patra is empty. Then it shows the form, reads a pixel from pbPlatno, and switches between rbShora and rbSpoda while reading from pbPohledy. If no paint handler throws, the fix holds.